On the Chỉ đạo (directive) dashboard, pressing refresh with no network leaves the black "Đang xử lý" loading mask on screen for good. When the refresh does succeed, the new list never shows. A background fetch that fails offline can also replace the good cached directive list with nothing. Refresh should always clear the mask, show fresh data when it arrives, and keep the last good cache.

The refresh command shows the loading mask and then awaits ChiDaoOnService(1), but it discards the returned list. The screen therefore only changes if something else updates TKChiDao_DonVi. The existing comment already admits the mask is hidden on success and failure but not on the no-network path. When App.CheckIsNotConnect() is true, ChiDaoOnService shows a toast and returns null before any hide call, so the mask stays up. The fix is to call App._common.HideLoading() at the start of that branch. Hiding it in the caller instead would break the rule that the service owns the hide, and would hide twice on the other paths. In the command I assign the result to TKChiDao_DonVi only when it is non-null and has items, so a null or empty reply keeps the current list.

The Akavache GetAndFetchLatest fetch also calls ChiDaoOnService(0). With no predicate, a null from the offline path probably gets written over the "<UserName>_NhacViecCD" cache key. Adding cacheValidationPredicate with fetched != null should stop that write and keep the old blob.

Tests should cover: offline refresh hides the mask and leaves the list unchanged; an online refresh updates the list; an offline fetch leaves the cached entry intact.